In the grid's filter-row matching, a local that holds the filter row's value for the current column is called `obj`, a name that says nothing about its role. It should be named for what it holds so the matching condition reads clearly. This is a rename only, and behaviour must stay the same.

Inside the loop over filter rows up to `currentRowIndex`, the code reads a host row's `DisplayingText` for the column named in the filter row's first cell. It then puts the filter row's second-cell value into `obj`. The row counts as matching when `obj` is null or when the display text equals `obj.ToString()`. With a name as generic as `obj`, a reader has to trace back to see that this is the filter value. The comment about empty filter rows matching every host row only makes sense once that is clear. I will rename the variable to `filterValue` at its declaration, its assignment and both uses in the condition.

Other places in the grid have the same naming problem with `obj` and underscore-decorated row names. Those are being renamed alongside this one, each in its own file. The null short-circuit has to stay ahead of `ToString()` so that an empty filter still matches and nothing is dereferenced. No new test is needed. The existing filter tests should pass unchanged, including the case where a filter row has no value.